The theory tests for sheva classification, milel detection and marker insertion have collected rows that check the same rule more than once. Examples are two patah–yod–hiriq words, two non-milel words with plain final stress, and the same marker insertion into מֶלֶךְ done once with '&' and once with a meteg. The duplicates make it hard to see which rule each row is there for. I want one representative case per rule, each labelled with the rule it covers.

Most rows in these theories carry a comment naming the rule they exercise. Several rows add nothing new. For יִשְׁמְרוּ, the row expecting false at index 4 (the first of two shevas) is the same "sheva after a short vowel is nach" situation that לִמְדוּ at index 3 already covers. In IsMilel, בַּיִת and אָזְנַיִם both come down to the patah, yod, hiriq pattern, and the "dual ending" label on אָזְנַיִם hides that. מְלָכִים expecting false is the same plain final-stress case as דָּבָר. In the insertion theory, putting '\u05BD' into מֶלֶךְ differs from the '&' row only in the character inserted. The character itself does not affect placement, and the meteg is still tested in the דָּבָר and תֹּהוּ rows.

I am keeping the row that names the rule most clearly and dropping the rest: the second-sheva case for יִשְׁמְרוּ, אָזְנַיִם relabelled as "patah, yod, hiriq", דָּבָר, and the '&' row for מֶלֶךְ. I am not merging rows into combined cases, because one row per rule keeps failures easy to read. What the theories still need to pin down is the strong-sheva positions, the segolate, guttural and patah-yod-hiriq milel cases, the one-syllable case, and marker placement around shuruk and hiriq-yod letters. No production behaviour is meant to change.